When cursed energy fills the gauge, the levelmax sound should play, but only when the gain also lifts the gauge into a new level. If the player spends a little energy and it simply refills to full within the top level, the sound should stay silent. Without this, reaching maximum has no audio cue, or the cue repeats on every minor top-up. The behaviour needs a sound test.

I want a test that drives the real gameplay path rather than setting energy directly. The test host can write a generated levelmax.wav into the sounds folder, so any playback shows up in Engine.AudioOut. I start the session with skill4, spawn an enemy in front and keep striking it with skill1, spawning a new one when the last dies. That brings CursedEnergy to at least 80. I also bound it at 85.7 so the final stretch to 100 comes from the passive gain during a 9-second wait. Then I check that energy reads exactly 100 and that the peak over that window is above zero. I take the window start from AudioOut.Count / 96000.0, which is probably 48 kHz stereo.

The negative case matters just as much. After skill4 and a 10.5-second wait, energy sits at exactly 95. It refills to 100 within 10 seconds, and the peak over that window must be exactly 0. This pins down that the cue depends on crossing a level boundary, not just on hitting full. The exact equalities also lock the spend and regen amounts, so if those tuning values change, this test needs updating too.